The lobby service code and some related texture code have redundant casts that add noise without changing anything. Examples are error codes written as (int)-1, a Texture2D being cast back to Texture2D, and width and height values cast to int before building a texture. Please remove these so the code reads more cleanly and static analysis stops flagging them. Runtime behaviour must stay exactly the same.

In LobbyServiceManager, several exception and failure paths call NotifyConnectionError((int)-1, string.Empty, ValbeTiaGameManager.ErrorAction.BackToAppStart). The literal -1 is already an int, so the cast does nothing. The texture-loading helper calls LoadImage, sets the filter mode, calls Apply, and then returns texture as Texture2D. The variable is probably already typed as Texture2D, because the helper calls Texture2D methods on it, which would make the as-cast a no-op. I still want to confirm its declared type before dropping the cast. The avatar cropping code in BriveMex casts width and height to int when building the RGB24 texture. Those values also feed GetPixels, which takes ints, so they are probably ints already and the casts are probably redundant.

I'm just deleting the casts rather than pulling -1 out into a named constant. That would be a separate refactor, and the goal here is pure cleanup with identical output. The comment at one call site says the gathered status code and message are not passed on and -1 is always reported. That stays exactly as it is, because changing which code is reported is out of scope. I'll also check the other changed files so the same pattern is cleaned up consistently. No behaviour changes, so a compile plus the existing tests for connection-error reporting and avatar upload should be enough to confirm nothing moved.